When a chunked attachment upload restarts at position zero over an existing, longer file, the old trailing bytes stay on disk and the stored file is wrong. Attachment metadata updates should also only touch the record for the current user and call log.

The locked write path opens the target with FileMode.OpenOrCreate, seeks to startPosition and writes fileData. If an earlier upload left a longer file, a fresh upload starting at 0 only overwrites the front, and stale bytes remain past the new end. The recorded Length becomes startPosition plus fileData.Length, so the metadata and the disk disagree, and CRC checks over the file probably fail. I want FileMode.Create when startPosition is 0 so the file is truncated. Later chunks keep OpenOrCreate, because truncating them would discard earlier chunks.

In the update branch, CallLogAttachmentEntity.Get by callLogAttachmentId is currently trusted whenever it returns a record. I'll also require its UserID to match securityUser.UserID and its CallLogID to match callLogId before changing CRC and Length, so a mismatched id leaves the record alone. Tests should cover re-uploading a shorter file from 0, appending a chunk, and passing an attachment id from another call log.